The levels that unlock vehicle rewards (the perk levels, the trail level 3 and the skin level 7) are hard-coded as bare numbers in several places. The upgrade-type mapping and the metagame code that assigns a skin or trail its level lock could silently drift apart if one copy is edited. Give those levels one shared definition. Also remove redundant casts in the level and block-count math, with no change in behaviour.

Today the switch on vehicleLevel that returns an UpgradeType uses literal case labels. Levels 1, 5 and 9 give PerkUnlock, 3 gives TrailUnlock and 7 gives SkinUnlock. Separately, the metagame code sets config.LevelLock = 7 for a vehicle's SkinReward and 3 for its TrailReward. Nothing ties these together. I'll put named constants on VehicleConfig: PERK_LEVEL_1, PERK_LEVEL_2, PERK_LEVEL_3, TRAIL_REWARD_LEVEL and SKIN_REWARD_LEVEL. The switch will use them as case labels, and the metagame code will reference VehicleConfig.SKIN_REWARD_LEVEL and TRAIL_REWARD_LEVEL. The constants must be compile-time const values to work as case labels, and each must keep its current value. I'm leaving the StatBoost levels as literals, since nothing else depends on them.

While here, I'll drop the (float) cast on vehicleLevel / 2f, because dividing by a float literal already promotes to float. I'll also drop the (int) casts around Mathf.RoundToInt in TotalBlockCount and GetBlockCount, since it already returns int. Results are unchanged. Tests should pin the mapping for levels 1, 3, 5, 7 and 9, the level locks of 3 and 7, and the stats-row examples: level 5 gives row 2, and level 12 on a five-row sheet gives row 4.